This receiving form in PelneVex.View.Recebimento no longer builds against the current shared button library and controller. The button types it passes to its storage-registration confirmation prompts do not exist anymore, and the way it brings the MWMS controller's form helpers into scope fails. The form needs to compile again. Both prompts must keep asking whether to open the product registration, with the same "SIM"/"NÃO" captions, and the yes/no outcomes must not change. This is part of moving the collector screens onto the renamed shared vocabulary.

Right now the form reaches ShowFrm through a plain using of PelneVex.Controller.MWMS, as if MWMS were a namespace. It is a type that holds ShowFrm, so that using fails to resolve. The two MsgC.Confirmar calls pass RepositoryMButton.TipoBtn.btnSim and btnNao. The button enum now uses intent-style names, so those members are gone. Other screens show the same move: btnSim became Confirmar, btnSair became Sair, and the crossdocking screen's SIM/NAO became Confirmar/Voltar.

For scope I switch the directive to a static using of PelneVex.Controller.MWMS. That leaves the existing ShowFrm.CadastroProdutoDeposito call sites untouched, and it matches what the crossdocking receiving screen does. Another option is to import PelneVex.Controller and write MWMS.ShowFrm everywhere, as the new separation form does. That works too, but it would touch every call in this file for no gain. For the buttons I map "SIM" to Confirmar and "NÃO" to Voltar, matching the ressuprimento and crossdocking prompts. Cancelar also exists, but declining here just means "don't open the registration now", which is closer to going back than to aborting. The captions stay "SIM"/"NÃO", so operators see the same text.

The logic has to stay exactly as it is. In the first prompt, declining leaves produtoDeposito null and the method returns null. In the code-99 branch, null is returned only when the operator confirms and the registration reports zero RegistrosAfetados. Declining skips that branch and the existing record comes back. I still need to check whether anything else in this file uses renamed members of TipoBtn or TipoRetornoColetor. A test should pin down both paths of each prompt, including code 99 with a confirm that saves nothing.